The SEPR print builder refers to the eco label image through a bare `Resources` name, which is ambiguous or fails to resolve now that the project's namespaces and usings are being tidied up. The project must build again, and the SEPR printout must keep showing the correct eco label image from this project's own resources.

When the builder fills the SEPR data row, it passes the eco label picture as `Resources.Sepr_EcoLabel_Image`, between the eco label title and description strings from `_args.ResMan`. That short name depends on how `Resources` resolves inside `Caldedex.Vap.Runtime.BLL.Builder`. Usings are being trimmed in other files and nearby code is being tidied, so the bare name probably no longer binds cleanly. Either it is unresolved, or it collides with another `Resources` type or namespace. The intended target is the generated resource class of this assembly, which lives under `Properties`.

I could add a using or a type alias at the top of the file, but that can clash again with other `Resources` symbols. Qualifying the reference as `Properties.Resources.Sepr_EcoLabel_Image` at the point of use is explicit and touches nothing else. It resolves against the enclosing namespace, so I still need to confirm that a `Properties.Resources` class in the BLL project exposes `Sepr_EcoLabel_Image`. The row values, their order and the later datasource and footnote calls stay the same. Checks should confirm that the project compiles and that a rendered SEPR printout still carries the eco label image in the same column.